The SMS inbox's status-bar, progress-bar and phone-signal events have misspelled names. Examples are SMSStatusBarStausEvent, SMShoneSignalStrengthEvent, and delegate types ending in "Hanlder" or "StatuBarStaus". The event helper lists these events as callbacks for external developers, and App exposes one as well. Anyone hooking into them has to type and search for the wrong spellings, and the mistakes spread into the window's handler names. Please correct the spelling of these events, their delegate types and the inbox handlers wired to them. Behaviour must not change: the same status text, progress updates and signal-strength updates should still reach the window.

Today the inbox window subscribes to a set of static events when it starts up. These include BTW_SMS_EventHelper.SMSStatusBarStausEvent, SMSProgressBarEvent with the SMSProgressBarHanlder type, App.APPSMSStatusBarStausEvent with the APPSMSStatuBarStausHanlder type, and BTW_SMS_EventHelper.SMShoneSignalStrengthEvent. Its handler methods copy those spellings. App_APPSMSStatusBarStausEvent simply forwards to BTW_SMS_EventHelper_SMSStatusBarStausEvent, which also gets called directly from the MAP state callback ("Connected"/"Disconnected") and from the disconnect path ("Disconnecting"). The signal-strength event is the odd one out: its delegate type, SMSPhoneSignalStrengthHandler, is already spelled correctly, but the event itself dropped the "P".

There is no runtime bug here. The problem is that these are the names external developers are told to use. The event helper groups them under "Callback Methods for External Developers", and the doc comments repeat the typos ("SMSStatuBarStausHanlder updates Status bar information…"). The typos make the API harder to find and search. They have also leaked into the window's private handler names, which is why this is one coordinated rename rather than a fix in a single place.

I'm doing a straight rename across the three places involved. In the event helper that means the event declarations, the two delegate types, their doc comments, and every place it raises the events. In App it means the delegate and the event, plus the body of CallAPPSMSStatusBarStatusEvent, whose own name was already correct. In the inbox window it means the subscriptions, the unsubscriptions in RemoveEvents, the handler method names and every direct call to the status-bar handler. I considered keeping the old names as obsolete events that forward to the new ones through custom add/remove accessors. That would spare outside subscribers a compile break, but it doubles the surface, and static events with custom accessors are easy to get subtly wrong. I'm keeping the rename clean. Any external consumers will probably need a recompile against the new names, so that is worth a release note.

The behaviour has to stay exactly as it is. The event helper raises SMSStatusBarStatusEvent without a null check, as its own comment says, so a handler must be attached before any callback arrives. The constructor comment notes the same thing about the status-bar and progress-bar events. I'm leaving that ordering and the set of events that RemoveEvents detaches untouched. This task is only about spelling, and I don't want to mix in a change to subscription lifetime. The renamed status-bar and signal-strength handlers keep their Dispatcher.Invoke bodies unchanged.

Beyond these files, I still need to search the whole solution for the old spellings. There are probably more raise sites inside the event helper for the status bar, progress bar and signal strength, past the one I know of for new messages. There may also be other windows or tools that subscribe, and comments or documentation that mention SMShoneSignalStrengthEvent or "Hanlder". A leftover reference to an event or delegate will fail the build, so the compiler catches those. Names inside strings or XAML would not be caught, so I'll grep for them as well.

For tests, the key point is that the wiring still works end to end. Raising SMSStatusBarStatusEvent, or calling App.CallAPPSMSStatusBarStatusEvent, should update the window's status text. Raising SMSProgressBarEvent should drive the progress bar. Raising SMSPhoneSignalStrengthEvent should update the signal indicator. A MAP state callback with Status 0 should show the "Connected" resource string, and any other status should show "Disconnected" and hide the progress bar. A check that no identifier containing "Staus", "Hanlder" or "SMShone" remains would keep the typos from coming back.